When a user picks descending order for the receipt report, only the last sort key (Receipt_Id) reverses. Code number, company name and receipt date still sort ascending, so "descending by date" comes out ascending by date. That looks broken, and it also skews the printed serial numbers. The chosen ordering field should follow the selected direction, and so should Receipt_Id as the tiebreaker. In company-wise mode, the grouping by company name should stay ascending.

Right now the view sort strings are built like "CodeNo,Receipt_Id " + asc. A DataView applies a direction word only to the key it follows, so the first key falls back to ascending. The only key that really honours asc is Receipt_Id, or Grand_Total in the nOrder 4 case. The comment above the block even describes this as intended, but users choosing DESC expect the selected column itself to reverse. The fix is to put asc after the chosen key as well as after Receipt_Id. I'll do that for nOrder 1–3 in the non-company-wise branch, and for the Receipt_Date case in the company-wise branch. CompName stays bare in company-wise mode so the company groups keep their ascending order. In the non-company-wise branch with nOrder 2, CompName is the chosen key, so it does take the direction. Grand_Total already has the direction and does not change. The company-wise nOrder 2 string, "CompName,Receipt_Id", also stays as it is.

When ascDsc is neither 1 nor 2, asc is empty. The strings then become "CodeNo ,Receipt_Id ", which should still parse as ascending, though it's worth checking. The comment needs rewording to match the new behaviour. Sibling reports build the same strings, so they should get the same treatment. A test should check that with DESC and nOrder 3, rows come out newest date first, ties are broken by descending Receipt_Id, and company-wise grouping stays A–Z.